In UIMatchScreen, GetBoosterAnimation keeps its result in a local called `folder`, but the value is an animation name ("C", "B", "A", "S"), not a folder. The misleading name should be replaced so readers understand what the method returns. Behaviour must stay exactly the same.

GetBoosterAnimation starts with an empty string and uses a switch to map booster 0 to "C", 1 to "B", 2 to "A" and 3 to "S". Any other index leaves the string empty, and the method returns it. The local holding that value is named `folder`, which suggests a directory path. The method name and the comment above the switch both say it is an animation name. Renaming the local to `animationName` makes the code match what it returns. I could also swap the switch for an array lookup or a switch expression, but that would change structure, and it would make the bounds behaviour for out-of-range indices something to re-verify. For a readability cleanup, a plain rename is enough.

The variable is private to the method, so no callers are affected. This matches similar naming cleanups elsewhere, such as the `i` to `label` loop variables in UIGuildSignatureMoves. If I want a test, it should pin down that 0 through 3 return C, B, A and S, and that a value like -1 or 4 returns the empty string.